Several test files each carry their own copy of a helper that picks a free loopback port, and some also carry their own "is a port listening" probe. The tests should share one implementation of each, so the copies stop drifting apart and fixes land in one place.

In this test file, a private static FreePort starts a TcpListener on loopback port 0, reads back the assigned port, stops the listener and returns the number. Two places use it. One is the Request helper that starts a LocalServer over RootProvider. The other is the test that builds a Store on a closed port to check that failures get logged. The same listener body appears almost word for word in the SFTP and S3 test files, and those files also have their own Listening probes. I'm removing the local copy and calling Connecting.FreePort instead. At the same time the other files switch to Connecting.FreePort and to FtpServerFixture.IsListening.

I still need to confirm that Connecting.FreePort exists, is static and can be reached from this namespace. I also need to check that it returns a port the same way: bind port 0, then stop the listener. The closed-port test depends on nothing listening on that port afterwards. Once the helper is gone, some usings such as System.Net and System.Net.Sockets may no longer be needed, so that should be checked. No new test is needed. The existing Request-based tests and the closed-port test should still pass unchanged, and that shows the shared helper behaves the same.